The agency field on the map page ("Choisir une agence") should narrow its suggestions as the user types, matching office names case-insensitively, and show them all while it is empty. The end-to-end tests also miss rules we rely on. Choosing "SUIVI DE COLIS" from the menu should replace the app's root with a fresh home page. International prices should use whole-number volumetric weight whenever it beats the actual weight. The complaint and chatbot tests each repeat the steps that open their page, so they drift apart. I want all of this covered in the end-to-end suite.

The agency entry on the map page takes text and, on "CHERCHER", narrows the pins to the chosen office. While the user types, though, the suggestion list is not filtered, so it is no help. The view model is the right place for the filter. It should keep office names that contain the typed text, ignoring case, the same way GetVille in AssistanceViewModel matches, and return every name when the text is empty. The filter lives there so the entry's autocomplete can bind to it rather than the page holding its own copy. In the map test, after the pin assertions, I type "casa" and expect exactly "Casablanca Anfa", "Casablanca Maarif" and "Casablanca Ain Sebaa". I read them from screen lines that start with six spaces and a dash, cutting the first eight characters. Comparing the whole sequence also fixes the order, not just which names appear.

The menu test MenuEntry_OpensItsPage only checks that "ASSISTANCE" opens the chatbot. The chatbot dialogue test already reaches that page, so that check adds little. The rule that matters more is that "SUIVI DE COLIS" builds a new home rather than reusing the old one. I capture app.Session.App.MainPage on the UI thread. Then I go to "NOS TARIFS", come back through "SUIVI DE COLIS", wait for its title, and assert with NotSame that MainPage is now a different object. Going through another page first keeps the test from passing only because nothing happened.

For the international tariff, the job test searches with "10" and expects 756 Dh and 504 Dh. That shows prices working but says nothing about volumetric weight. That rule sits at the end of CommaWeightIsReadAsDecimal_AndVolumetricWeightUsesWholeNumberDivision in the tariff rules, where it muddles a test about comma parsing. I move it into the job test with "3" as the last argument, for a 30 × 30 × 30 parcel weighing 1 kg. In whole numbers that is 5 kg, not 5.4, and it beats the actual weight. So I expect "Colis Express International | 324 Dh" and "Colis Economique International | 216 Dh". A comment gives the arithmetic so the expected amounts are not magic numbers. The tariff rule keeps only the comma check.

The complaint and chatbot tests each start the app, open the menu and wait for their first screen. I switch them to ComplaintRules.OpenForm and ChatbotRules.OpenChat so every test of those pages opens them the same way. OpenForm returns the driver after "Nom *" appears. OpenChat, I expect, waits for the greeting row before the first message is sent; I need to check that when I write it.

Other changes in the tariff and result rules, such as the servers-down case and the empty tracking code prompt, are separate. I still need to confirm that the row format and the six-space suggestion lines really come out of the screen dump as I assume.